The deprecated WinForms property controls no longer build against the current slider and target setup. The slider's range-visualization values have been renamed to one shared set, `StringSplitOptions.TrimEntries` probably isn't available on the framework we target, and `MessageBox` is ambiguous. The controls need to compile again and behave exactly as before: the same track highlighting and the same tool images.

In this control, the `SelectionRange` switch sets `m_slider.RangeVisualizationInTrack` to `HighlightAbove`, `HighlightBelow` or `None`. Those member names are gone now that the slider enums share a single vocabulary. I'll map by meaning: `HighlightAbove` becomes `AboveValue`, `HighlightBelow` becomes `BelowValue`, and `None` stays. The sibling controls whose comments say the highlighted side is opposite the selection name map Above to `BelowValue`. This file has no such note, so I keep the direct mapping and don't copy theirs. I'll also add a `MessageBox` alias to the WinForms type. The name probably now clashes with the WPF one through the `calnera.analysis.ui.wpf` usings, and an alias fixes that without touching any call site.

The tool-image parsing splits `tool.Image` on ';', '/' and '.' with `RemoveEmptyEntries | TrimEntries`. `TrimEntries` probably doesn't exist on our target. I'll split with `None`, trim every piece, and drop the empty ones. That gives the same result, because the original flags also discard entries that are blank after trimming. A strip-only fix would be wrong: it keeps whitespace-only tokens that the old call removed. The `imageName[0]` access still fails on an all-separator string, just as it did before. Several other controls share one of these patterns and need the same kind of edit. A test should check that a string like "Set; a /b.png" yields the same tokens as before, and that Above, Below and the default case each pick the expected visualization.